In the tutorial match, the game already scripts the forced takeover, the parks and the prison escape locally. The city, landmark, airport and Olympics panels still send their choices to the server. Because of that, buying or building in the guided match lets the server's cash overwrite the script's figures. Cancelling a city or landmark panel ends the turn and takes the player off the tutorial path. The takeover panel also stays open after it is confirmed. The item guide's step that opens the character's details panel has no UI to resolve. All of these should stay local to the scripted match.

Today `GameUIControl` handles the buy-city confirm by sending `SendBuyLand` with the chosen buildings. The landmark confirm sends `SendBuyLand` with building 4. Cancelling either panel closes it and sends `SendPlayerFinishTurn`. Clicking a map cell while the airport panel is open sends `SendPlayerFlyTo`, and doing it while the Olympics panel is open sends `SendHoldOlympic`. None of these check `IsGuide`. The tutorial's takeover and parks, on the other hand, are already built on the client, so the guided match mixes a script with server replies. The server's cash then overwrites the 660000 and 1350000 the script sets. The existing guided-match test asserts that nothing is sent for the takeover, parks, escape and display end. For the landmark, it only goes as far as the prompt showing its prices.

I want one private `BuyLand` helper that both confirms go through. In the guide it builds on the active ceil's `CityAction` with `BuildNet`, using the main player's account and the union of the existing builds with the new ones. The union is there so a landmark on one city or extra buildings on another don't wipe what is already standing. Outside the guide it still calls `SendBuyLand`. I could branch inline in each handler, but one helper keeps the two buy paths identical. For the cancel handlers I simply return early in the guide. The panel stays up and the turn doesn't end, which matches how the takeover and park panels keep the player on the path.

For the airport in the guide, I set the player's `GamePlayerData.TargetPos` to the clicked ceil and call `ShowActivePlayerTargetPos`, mirroring the scripted prison escape. For the Olympics in the guide, nothing is sent and the panel just closes. Both panels still close as before. Separately, the force-occupy confirm runs its guide branch but never closes the panel. I add `CloseForceOccupy()` at the end of that handler.

The item guide's step 11 targets "RoleMessageUI". `UISystem`'s lookup doesn't know that name, so I add a plain `UIBase` field and a matching case. Nothing looks up widgets inside it, so a bare `UIBase` is enough. Whoever assigns that field at initialisation still needs a check.

One edge case is that the union relies on `city.Builds` being non-null for an unowned city, which probably holds but is worth confirming. Another is that the cancel clicks are ignored completely in the guide. That means the panel must still respond to its confirm afterwards, so the test clicks cancel before sure. The airport click sets `TargetPos` on the player found by `AccountID`, so the guide's active player has to be the main player.

The test should extend the guided-match scenario. It should check the takeover panel is hidden after the confirm. It should click cancel then sure on the landmark, then prompt a city on ceil 2 with builds 0 and 1, and cancel then confirm that too. Ceil 2 should end with builds 0 and 1, and ceil 4 with build 4 owned by me. It should prompt the airport, click ceil 26 and see `TargetPos` at 26. It should prompt the Olympics, click ceil 2 and see the panel gone. The no-sends assertion should also cover `BuyLand`, `PlayerFinishTurn`, `PlayerFlyTo` and `HoldOlympic`. The item-guide table gains its step-11 entry for "RoleMessageUI", and the test name should mention cities and the Olympics.